The project does not build as a whole, so the main window cannot be brought up in simulation mode. The running-data log line that converts a raw pressure reading needs to compile against the current gain lookup and still show the same pressure value.

Right now the channel log computes P by taking rawPDATA for the current devIdx, dividing by PubData.GetGainVal of gainP cast to PubData.PGAP_TYPE, then dividing by 0x800000 and multiplying by 3600. The temperature value just above uses gainT directly with no lookup. The cast to PGAP_TYPE is probably what breaks the build: GetGainVal most likely takes the same type that gainP stores, so the enum cast either does not fit the signature or does not resolve. I will pass gainP[devIdx] straight in and leave the rest of the formula alone. I will not add an enum overload, because a second signature would only hide which type is meant.

I still need to check that GetGainVal handles a gain code it does not recognise the same way as before. The change does not touch that behaviour. The new main-window test only shows that the window comes up in simulation on the current project with its device settings loaded, so a separate test should check that a known gain code still gives the expected P for a fixed raw value.